Deleting an object from the editor's object list is unreliable. When several rows are listed, the Delete button can act on the wrong object or leave a stale row. After File > New, the list and the selection can also still point at objects that no longer exist. The selected row should always identify, delete and remove exactly its own object.

Today GetSelectedId takes the list's SelectedItem, finds the first run of digits in its text, and returns it as an integer. It returns -1 when nothing is selected or the text has no number. That parsing only works on the selected item. Code that has to match an object slot against other rows, such as removing the deleted object's row or checking what remains, needs the same rule for any row string. Otherwise it probably ends up with its own ad-hoc parsing that can drift from this one.

I'll move the regex into a function that takes a row string and returns the first number, or -1. GetSelectedId will keep its -1 check and delegate the parsing. Callers can then compare each Items entry by id. The deletion and New handlers still need a look so that they remove the right row and reset the selection. Tests should delete a middle row while other rows are listed, check that only the expected row survives, and check that New empties the list.